In InitUI, the gun image sprite is loaded into a temporary local that is used once and then assigned to m_GunImage. Tidy this so the sprite goes straight onto the image. Nothing visible should change: same path, same sprite, still sized to native.

Right now InitUI gets the gun's cell and looks up its key in the gun config. It formats a path under "UIAtlas/man/" with the key as a two-digit number. It loads the sprite through Game.ResourceMgr.LoadSprite into a local `sp`, assigns that to m_GunImage.sprite, and then calls SetNativeSize. The local adds nothing: there is no null check, no reuse and no logging. So the cleanest form is to assign the result of LoadSprite directly to the image's sprite.

The alternative would be to keep the local and add a null guard before assigning. That would change behaviour, though, and this is meant to be a pure readability tidy. A missing sprite still ends up null on the image, just as before. No other code refers to `sp`, so nothing else needs to change. There is no real logic to test. A quick check that the gun image still shows and sizes correctly is enough.